Loading a project's items fails when an enabled form instance has a creator but has never been updated. Its updater id is null, and the load throws instead of completing. Such instances should load normally, with the missing user simply left empty.

While linking form instances to users, the current code indexes the user dictionary directly with CreatedById and UpdatedById. The existing comment admits that the indexer throws KeyNotFoundException when either id is null or absent. A form instance that was created but never edited has no updated_by, so a single such record breaks the whole items load. The assignee lookup next to it already guards for a null id and leaves Assignee unset.

I'll apply that same pattern to CreatedBy and UpdatedBy: look up the id only when it is non-null, and assign null otherwise. I could use TryGetValue instead, which would also hide ids that are present but not in the dictionary. That would mask a real data inconsistency, though, so I'm only handling the null case. Consumers of UpdatedBy probably need a look for null handling. A test should save an enabled instance with only created_by, load locations and items, and assert that CreatedBy resolves and UpdatedBy is null.